Several UI tests in this project check what the main window shows after an edit: the table's rows after choosing a property in the appearance dialog, and a dimension's value text after entering a new value. Today they read the components straight after forcing a repaint. They do not wait for the page to be recalculated and taken in the way it is between a user's clicks. So they may check a stale component list and fail or pass by chance. The tests should wait for the real update.

The helper Redraw calls view._ffe_(true), then refreshes DrawPanel and pumps messages once with Application.DoEvents. That only repaints. From the comment I'm writing, the recalculated page reaches the view later, when the main window's timer takes it in as a new component list, and that component list is _f9f_._f336_. After one DoEvents the tests may still read the old list, so checks like the eleven rows of the table or the "75.0 " prefix on ~DimensionValueString depend on timing. A lone refresh doesn't prove the recalculated page was taken in.

I'll replace Redraw with Recalculated. It keeps a reference to _f9f_._f336_ before calling _ffe_(true), then pumps messages and sleeps 10 ms per pass until that reference changes, for at most 300 passes. Comparing references fits here, because taking in a recalculation means a new list object. The timer has to actually fire, so a plain Refresh won't do it. Sleeping between passes lets its interval go by. If the list never changes, the loop stops after the bound instead of hanging, and in two of the tests the assertions that follow report the failure. The three call sites, after the draw-terms tool, the appearance dialog and the dimension dialog, switch to the new name. The tests themselves pin the behaviour: the rows and the shown text must reflect the edit after the window has really taken in the new page.